The swap routine in GridMap and the fence check next to it are hard to read and easy to break. Locals are named `flag`, `posChess2`, `chess`, `chess2`, `pos2` and `pos3`, which say nothing about what they hold. The swap animation lengths and the grid layer index are bare numbers, even though the same values are kept centrally elsewhere. I want this code to read clearly, with names that say what each piece and position is, and with the shared values used in place of the literals. Gameplay must not change at all: same swaps, timings, grass spreading and fence shakes.

The routine takes a view position and a direction, looks up the piece there and the piece at the next position, and bails out if either is missing or not ready to drag. It then branches. If either piece is a ghost, it notes whether either stands on grass, cancels the undo, costs a step, and either pairs two ghosts or has the ghost take the other piece's subtype and fire, with glasses passed along when the other piece is sweet. If both are sweet, it records grass, costs a step and links them as company. After that it spreads grass if needed, starts both move animations, and writes the swapped pieces into `m_grids` right away so the analyzer sees the new layout.

The logic itself is fine. What's wrong is how it reads. `posChess2`, `chess`/`chess2` and `pos2`/`pos3` make you trace assignments to learn which piece or cell is which. `flag` only makes sense once you've found where it's set. The animation lengths 5 and 8 and the stuff layer 2 are bare literals. Anyone changing swap timing or the layer layout has to grep for numbers instead of following a named value.

My plan is a strict rename and substitution with nothing else touched. The second piece becomes `nextChess` to match `nextPos`. Inside the ghost branch, `chess`/`chess2` become `ghost` and `other`, which is exactly what the if/else sets up. `flag` becomes `inGrass`. The map positions become `mapPos` and `nextMapPos`. The one-use local `ChessGhost obj` goes away and the cast happens inline in the `EffectWithGlasses` call. In `StopByFence`, the local that shares the method's name becomes `fence`. For the literals I'll use the project's existing constants: `Const.CHESS_EXCHANGE` for the undoable swap, `Const.CHESS_UNEXCHANGE` for the committed one, and `Const.LAYER_CHESS` for the grid layer. I could add local constants in GridMap instead, but that would create a second source of truth next to the central one.

The catch is making sure the constants really equal what they replace. I still need to check that `CHESS_EXCHANGE` is 5, `CHESS_UNEXCHANGE` is 8 and `LAYER_CHESS` is 2. The names are easy to swap by mistake, because "exchange" goes with the backUp path, and that path is the one that can still be reverted. If the values don't match, swap speed or the grid layer would change silently. The comment about 5 and 8 frames stays, so it also has to stay true against the constants.

Besides the values, I must keep the order of every call exactly as it is. The casts to `ChessGhost` and `ChessBasic` stay on the same objects. `SetSubType` still runs before `TriggerEffectAfterMove`. `HoldUpDown (3)` and `HoldSweet` still come before either. Grass is still brought before the moves start, and the grid write still happens before the analyzer block. The literal passed to `HoldUpDown` and the shake range on the fence are left alone, because I'm not sure they have matching constants. No other callers depend on these locals, so nothing else in the project needs to change.

A test should pin down behaviour, not names. It should cover a reversible swap of two normal pieces animating for the undo duration, and a ghost–normal swap that commits, adopts the other piece's subtype, passes glasses when the partner is sweet, and uses the longer duration. It should also cover ghost–ghost pairing, sweet–sweet company, grass spreading when only one side is on grass, both pieces swapping places on the chess layer, and a blocked move that plays the fence sound, shakes the fence and returns true.